When I reopen a folder whose batch I chose to keep, files I have since deleted from the folder still sit in the stored batch rows. New files already join the reused batch. Files that no longer exist should drop out of it too, so the batch matches what is actually in the folder.

When the folder already has rows in [Batch Data] and the user keeps them, the method leaves the existing rows and their check states alone. It only adds [File Property Data] rows for files new to the batch, giving them empty values the same way ResetFileMetaData does. Nothing removes the [Batch Data] row of a file that has disappeared from the folder, so that file stays in the stored batch. I'll correct the doc comment so it describes both directions.

In the reuse branch I plan to delete from [Batch Data] every row whose Batch_Folder is lblDirectory.Text and whose FileName is not among listFiles.Items. Those items are the files currently matching fExt. I'll build the NOT IN list from positional ? placeholders, one per item, so no names are spliced into the SQL. I'll seed the list with '' so it stays valid when the folder is empty, in which case every row for the folder goes. Then I'll clear the parameters before the insert reuses cmd.

Any [File Property Data] rows that belonged to a deleted file probably remain as orphans. That still needs a look. I'll extend the existing reuse test: the folder starts with d.tif, I delete it before the reload, and the test then expects no [Batch Data] row for d.tif.